The Android inspection app's source files have collected a lot of stale using directives: namespaces nothing references any more, type aliases for presenter classes that the files no longer use, and imports that name a class where a namespace is expected. This clutters every file and produces compiler warnings or errors. The imports should list only what each file actually uses, and the project should still build with unchanged behaviour.

This activity imports several namespaces it does not seem to use: `TELNORO.Mobile.Inspection.Services.Extension`, `InspectionAndroid.Models.Extension`, `InspectionAndroid.Services.TinyIoC.Extension`, and the five aliases that point into `TELNORO.Mobile.Inspection.Presenter` (`ReportOverview`, `ReportChecklistFilter` and the rest). It also has `using TELNORO.Mobile.Infrastructure.Utilities;`. `Utilities` is probably a static helper class rather than a namespace, and a plain using directive only accepts namespaces. I make it a static import. That keeps the bare calls to its members resolving without changing each call site to `Utilities.X`, which would touch far more code. The same fix applies to `ApplicationController` and `UITheme` in other files.

Before I drop an alias or namespace, I still need to check that nothing in the file depends on it, including extension methods, which are easy to miss. A static import can also bring member names into scope that collide with names already visible, so ambiguity errors need a look. The other activities, controllers and layouts get the same cleanup. The check is a clean build with no unresolved-name errors and no unused-using warnings, and runtime behaviour should stay the same.